The backend test suite has no coverage for the stock queries for consumables and gifts. Nothing checks that the consumables stock lookup filters correctly by shop, by goods code and by whether zero-stock rows are left out. Nothing checks that the gift low-stock alarm and the gift shortage check return the right rows. These queries drive stock screens and checkout decisions. A regression in their filters would go unnoticed, so I want tests that pin their current behaviour down against seeded rows.

The test class already seeds tables through Exec, reads results through Rows, and asserts on the Boolean return of each backend call, passing OutParameter as the failure message. I add two more facts in that style. One covers CGoodsIn.GetcGoodsKc against cgoodskc. The other covers GiftIn.GetAlarmGift and CheckGiftKC against gift_fullinfo. I set bWithSchema on both objects so the result comes back as a readable DataTable.

For consumables I seed three rows: C2 at S01 with 5, C1 at S01 with 0, and C1 at S02 with 3. I query shop S01 with an empty code and the third argument "是". That should return only C2, which shows both the shop filter and that "是" excludes the zero-amount row. I then query code C1 across all shops with "否". That should return both C1 rows, zero stock included. So an empty shop or code is probably treated as no filter, which is worth confirming against the SQL.

For gifts I seed G1 at the boundary (amount equals SmallAmount), G2 above it, and G3 below it in another shop. The alarm for S01 should return only G1. That pins the comparison as inclusive, and it pins the shop filter, since G3 would otherwise qualify. CheckGiftKC for G2 asking 10 against a stock of 9 should return one row as the shortage. Asking 9 should return nothing. I accept either a null or an empty table there, because I have not confirmed how Rows behaves when nothing comes back. Both calls must still return true, since success means the query ran, not that stock is sufficient.